The GUI code that talks to the Galdefen hardware layer passes bare numbers where names exist. Command types are written as casts like `(CommadType)1`, and port switching is written as `SwitchPortEX(1, 0, 0, 0)`. The reader has to know the enum and the on/off convention to tell what each call does. `SendStartPriraVia` also keeps a pointless temporary just to return a result. I want these call sites to say what they mean through the existing named values. Hardware behaviour must not change: every call must send exactly the same values as today.

In this file, `SendDisMdix` switches one of four ports with `SwitchPortEX`, passing a literal 1 in the active position and 0 elsewhere. It then writes pages through `WriteDistributorPageMemEX` with `(GaldefenControl.CommadType)1`. The scan-memory write through `WirteScanMemorryWithDisEXNew` uses the same cast. `SendStartPriraVia` sets `suc` to true, overwrites it at once with the result of `SendDebugPriraVia`, and returns it. None of this is wrong. It is just opaque, because the meaning of the numbers lives elsewhere.

My plan is to replace each cast with the named `CommadType` member whose value is 1 in the enum this file refers to, which is `Absolute`. I also replace the port literals with `CConstant.STATE_ON` and `CConstant.STATE_OFF`, and return the `SendDebugPriraVia` result directly. I prefer the existing enum members and constants over local constants or explanatory comments. They already exist, and they keep the intent at the call site. Two things need checking before I commit. `Absolute` must really carry the value 1 in the `CommadType` used here. `STATE_ON` and `STATE_OFF` must be 1 and 0 and convert cleanly to `SwitchPortEX`'s parameter types. Sibling classes use `SP.GaldefenControl.GaldefenControl.CommadType` or `GaldefenControl.CommadType`, where value 1 is being named `Single` or `Super_Command` instead. So I cannot copy a member name across files. I have to pick the member by value for the enum each file actually uses.

Because this is meant to be behaviour-neutral, a test should pin the underlying values: `(int)CommadType.Absolute == 1`, `STATE_ON == 1` and `STATE_OFF == 0`. A second test should check that `SendStartPriraVia` returns whatever `SendDebugPriraVia` returns for the default table, for both true and false. If the hardware calls can be intercepted, I would also compare the argument sequence `SendDisMdix` sends for each port index against the old literals.